In the test that checks failing or excluded parkings get no row in estado_admin, the StringWriter that captures console output is named `console_`. The trailing underscore reads like a workaround, and the name sits too close to `Console`. Give it a name that says what it holds, the captured printed output, without changing what the test checks.

Today ParkingsThatFailOrAreLeftOutGetNoRowWhileTheOthersAreWritten makes a StringWriter called `console_` and passes it to Console.SetOut. It then calls Module1.bscar_parkings and puts the old writer back in a Finally block. After that it asserts on the captured text: the EQUINSA-DIA login error for parking 4 and the IMASD-DIA error for parking 6. The underscore is there only to avoid a clash with the `Console` class. That makes the variable easy to misread as the class, because VB is not case-sensitive. I'm renaming it to `printed`, which names the content (what bscar_parkings printed) rather than the device. I considered something like `output`, but that is generic and could be confused with the database result.

This is a pure rename inside one test method. Every use has to change together: the SetOut call and both ToString calls in the Contains assertions. The `previous` writer, the Try/Finally restore, the expected message strings and the final check on idparking values {1, 2, 3, 5} all stay exactly as they are. No other code refers to this local, so nothing outside the method needs touching. The test should still pass unchanged and pin down the same behaviour.